The test object screen tests cover only the unit rescaling beside each value. They never check that a CT test object saved to a file comes back when that file is loaded. Saving and reloading a CT test object is how users keep and reuse their setups. If loading silently restores nothing, or restores only some fields, users lose their configuration without noticing. I want a test that covers the full round trip on the CT test screen. It should set the values, save them under a file name, change them, load the file, and check that both the screen and the controller's test object show the saved values again.

Today the test class drives CTTestActivity only to check that a unit picked in a spinner rescales the value before it, such as PrimaryCurrent ending up as 1. Nothing exercises the "Save as" and "Load" menu items on that screen. A regression in writing or reading the CT file would go unnoticed by these tests. The class summary also describes only the rescaling, so it needs a clause saying that the saved CT test object is loaded back.

I write the test as a real user flow through the screen rather than calling the serializer directly, because the risk sits in the wiring between the screen fields, the controller's TestTemplate.CTtest.TestObject and the file. I open a TestSetSession for SequencerTestTypes.CT and launch CTTestActivity. The Kssc field only appears for protection class TPX, so I first pick a core type and then that class in the spinners. The indices I use are 1 and 4; that index 4 is TPX is my assumption and is worth a look. Then I type a secondary current of 5 and a Kssc of 20. I save through menuReportSaveAs, enter "ct_file1" in edtPopupSaveFileName and tap btnPopupSaveOk. I assert the file exists under the external storage directory in "Elvotec Files", named with Constants.CTFileExtention. That needs System.IO, and probably QuareLia.DataManager for Constants.

To show that loading actually does something, I overwrite the fields with 1 and 3 before loading. Otherwise an unchanged screen would pass. Loading is probably asynchronous, so I use TestSetSession.LoadFile with menuReportLoad and wait until the Kssc text reads "20" again, instead of assuming a fixed number of MainLoop passes. I keep a reference to the Kssc EditText for that condition, since the view could possibly be rebuilt. The later assertion looks the secondary current view up again but reads Kssc through the kept reference.

The test should pin down both layers. The two EditTexts must read "5" and "20", and the controller's TestObject must have SecondaryCurrent 5.0 and Kssc 20.0. That way a load that only repaints the UI, or only fills the model, fails. I group each check into an array comparison so a failure shows both values at once. Wrapping everything in the session's using block keeps the state from leaking into other tests in the "App screens" collection.